The PCAN-USB logger shows nothing when it runs on the new IO manager. CAN frames never reach its list, and its end point's connection status never updates. The logger still expects the old event shapes, which carried extra timestamp parts that the new IO no longer sends. I want the logger to list each frame arriving on its own end point and to follow that end point's status again. That way it is usable as a bus monitor on the current IO.

Today the data-in handler builds an element only if the dictionary holds the id, raw data, length, type, a DateTime receive stamp, the endpoint id, and all three timestamp parts: millis, micros and the millis overflow. The new IO delivers a DataPublisherEventArgs whose first two data bytes are its time in ms, plus a separate Timestamp. It has no micros and no overflow, so the condition always fails and every frame is dropped silently. I am adding a DataInDictionary.Get that turns the IO's message or status event into the dictionary the screen already reads. It uses the same keys, puts Timestamp under TimestampMillis, and stores RawData last byte first because AsArrayByte and AsListByte reverse it. The frame check then requires only TimestampMillis. I keep the dictionary-based screen code rather than rewriting it against the event types directly.

The status handler also calls e.GetDictionary(), which probably no longer gives the endpoint id. It should go through the same converter. Get returns null for anything that is neither a message nor a status, so the id lookup needs a null-conditional. The IsNotNullOrEmpty guard still keeps an empty or missing id from matching an empty IdIoEndPoint, assuming that extension tolerates null. I queue the converted dictionary wrapped in an ObjectEventArgs. The queue consumer probably needs a look to confirm it reads the dictionary from there. A test should pin the id, the length, the byte order with the two time bytes stripped, the DateTime stamp, and that IsConnected arrives for the logger's end point.